When the schema setup runs against older databases, some columns keep outdated types. Old SQLite bases store quantities as integers, and MySQL money and payment-method columns are too narrow. Setup should bring them up to date automatically so fractional quantities and larger amounts work.

The setup routine creates the grid layout, PDF snapshot and nota item tables, then runs ApplyPostSetupPatchesAsync and marks the cache key as completed. Nothing along this path changes the types of columns that already exist. An older SQLite file keeps its quantity columns typed as they were, and a MySQL schema keeps its narrow money and payment-method columns. Decimal quantities and large amounts then fail or get cut on those installs. DatabaseMigrator already has routines to widen these columns, and I want setup to call them.

Order matters. The SQLite conversion to REAL goes before the post-setup patches, so the patches add their columns to a table that already has REAL quantities. The MySQL widening goes after the patches, so every money and metodo-pago column exists by then and a single pass covers them all. All of this runs before _setupCompletedByKey is set, so it happens once per key. The migrator methods probably check the provider themselves and skip when they don't apply; I still need to confirm that. Tests should run setup on an old SQLite schema and on a narrow MySQL schema, check the column types afterwards, and check that a second run changes nothing.